Generating a self-signed certificate in the request form misbehaves. Each press of Generate makes the usage extensions pile up, so a second attempt produces a certificate with those extensions repeated. Every generated certificate is also written to a fixed path under C:\Temp, even when nothing went wrong, and this fails on machines where that folder does not exist. Repeated attempts should give the same certificate contents. A debug copy should only be written when the encoding is rejected, and it should go somewhere that exists on any machine.

In generateCertificate the key-usage and extended-key-usage entries are gathered in TemplateAttributes. They are then added straight into ReqAttributes, and ReqAttributes is what feeds the [3] extensions sequence of the TBS certificate. ReqAttributes is probably a member that holds the configured attributes and outlives a single call. That means every call grows it, and a second Generate carries the extensions twice. The fix is to build a local list that starts as a copy of ReqAttributes, append TemplateAttributes to that, and use the copy for the [3] choice. I could instead remove the template entries again afterwards, but a copy leaves the configured attributes untouched even when something throws partway through.

For the debug dump, the certificate bytes are currently written to C:\Temp\CertErr.crt before anything is parsed. I want the X509Certificate2 construction inside a try. If parsing throws, the catch writes the bytes to CertErr.crt under Path.GetTempPath() and rethrows, so the caller still sees the failure and nothing gets imported, which is the same as now. On the success path no file is written.

A test should pin both behaviours. In the self-signed request test I can call generateCertificate once through reflection before confirming the dialog, to stand in for an earlier attempt that stopped early. After import, the stored certificate should have exactly two extensions, and C:\Temp\CertErr.crt should not exist. Separately, the ToolTip in the attribute control should get a components container so it is disposed along with the control.